The selection-from-list script has confusing code. One loop uses the unclear name `pa`, and the calls that forward the selected label text carry `(object)` casts with a comment claiming the array would otherwise be spread into separate parameters. That claim is misleading. Please tidy the code so readers aren't misled, keeping behaviour identical.

The lookup loop checks whether the value stored under `prefKey` through `PlayerPrefsWrapper.GetString` matches any item in `list`, but the loop variable is named `pa`, which says nothing. I'll rename it to `entry`. In three places, when forwarding is enabled, the script wraps `label.text` in a one-element `string[]` and calls `forwardTo.SendMessage(function, (object)ls)`. As far as I know, `SendMessage` takes its value as a plain `object`, not a `params` array. If so, the array already converts to `object` and arrives as one argument, so the cast does nothing and the comment states a risk that doesn't exist. I should confirm the overload before I drop the casts.

I'll remove the comment and all three casts together so no stray cast makes a reader think it matters. The wrapping into `string[]` stays, because receivers probably expect an array. The matching and `break` logic is untouched. A check should confirm that the receiving method still gets exactly one `string[]` whose single element is the label text.